The DTO readers for EmployeePromotionsProcessing pick out the table's columns by hand-typed string literals. A typo or a renamed column slips through the build and only shows up when the data is read. Column names should be checked at compile time, the same way across the model classes.

Right now the EmployeePromotionsProcessing model carries only its Table attribute, a constructor and properties. Whatever reads tbEmployeePromotionsProcessing rows has to spell "EmployeePromotionsFK", "EmployeePromotionsProcessingActionFK", "ActionBy", "DateStarted", "DateCompleted" and "Notes" as raw strings. I'm giving the class a nested static Cols holder with const strings for exactly those six columns. This matches what I'm adding to the sibling models: EmployeePromotionsProcessingAction, EmployeePromotionsProcessingException, the TitleDocValidationAppn ones, StaffIssueAppraisal and BankGroup. Nesting it keeps the names next to the table they belong to. DrivingLicenseAppnProcessing gets a separate top-level class instead, which I'll leave as it is for now.

The constants must be const, not static readonly, so they can still be used in attribute arguments and switch labels. They must also match the database column names exactly. Only the columns the readers actually reference go in. Audit fields like EntryID are left out. I still need to check the DTO reader code and switch its literals over to Cols members. A simple test should assert that each constant matches a property name on the model, using reflection, so a future rename breaks the test instead of a query.